When the calendar window is open and a calendar is subscribed to through the separate download helper (run with an .ics address, which asks "Subscribe to Calendar"), the new calendar should show up in the open window's calendar list at once, without restarting or reopening anything. Nothing in the test suite covers this today, so the main window and the helper could drift apart unnoticed. I want a UI test that subscribes to a fresh calendar through the helper and checks that the already open window lists it.

The UI tests already drive the main window in this process and have two useful helpers. `WhenShown` acts on the next dialog of a given type. `RunUntil` pumps the message loop until a condition holds, for 20 seconds at most. Both are private, and so is `Run` in the download tests. `Run` starts CalendarDownload.exe on this process's database through a symlinked settings folder, presses Enter in the window with the given title, and waits for the program to end. I want to reuse it from the UI tests, so `Run` becomes internal. I also split its database setup into its own internal `OnThisDatabase`, so other programs in bin/ can be started the same way. I make `WhenShown` and `RunUntil` internal too, so the other test classes can share them.

The test writes a small .ics file with one event and an `X-WR-CALNAME`. The name is "Trip" plus a slice of a Guid, because the database is shared and a calendar left over from an earlier run must not satisfy the check. The file's URI is passed quoted, and Enter is pressed on "Subscribe to Calendar". Whatever news of the new calendar reaches the window probably arrives through the message loop, so an assertion right after the helper exits would race. Polling with `RunUntil` avoids that and still fails after 20 seconds if the calendar never shows.

To see what the bar lists, I read its private `groups` field by reflection. It is an ArrayList of `CalendarGroup`, and each group's `Items` holds `CalendarItem`s with a `Calendar.Name`. This keeps test-only accessors out of `CalendarBar`. The cost is that renaming that field breaks the test, which is acceptable here. The test needs a using for the CalendarBar namespace.